The CPU-time counter names the outputs of GetSystemTimes in the wrong order, so the code appears to measure machine-wide kernel time when the value it reads is the third output, user time. The names should match what each output holds so maintainers are not misled.

Today the counter passes three locals to GetSystemTimes: ignore1, idleTime and kernelTime. It builds newValue from the last one and diffs it against lastValue. The Win32 order is idle, kernel, user, so ignore1 actually gets idle time, idleTime gets kernel time, and kernelTime gets user time. The arithmetic reads the third output, which is user time, while the names say kernel. Anyone extending this code, or trusting the name, would reason from the wrong quantity.

I'll rename the locals to follow the real order and build newValue from the third output under its correct name. The value stays the same, so the counter's behaviour should not shift. I am not switching to the second output. That would change what the counter reports, and nothing here says kernel time is wanted. The comment about machine-wide totals stays. I still need to check that the CountersNativeMethods declaration keeps the Win32 parameter order, since the renaming only holds if it does. A test could confirm the delta tracks user time and not kernel time.